Tests that drive the game through this harness read its log while the game's worker threads may still be writing to it. When the log is read that way, for example in the timeout failure message, the text can be torn or the read can race with a write. Tests need a consistent snapshot of what the game has printed, so that assertions and failure output stay reliable.

Today the harness hands the Host a `TextWriter.Synchronized(Log)` wrapper that is built inline and never stored, so the harness keeps no reference to it. The game's threads write through that wrapper, and it serialises their writes, but any reader calls `Log.ToString()` on the bare StringWriter. The timeout message in the wait loop is one such reader: it concatenates `Log` directly. StringWriter wraps a StringBuilder, which is not thread-safe, so a read can overlap an append.

I'll keep the synchronized writer in a readonly field and add a `Printed` property that takes `lock (writer)` before calling `Log.ToString()`. As far as I recall, the wrapper .NET returns from Synchronized serialises its methods by locking on itself. If that holds, locking the same object makes reads exclusive with writes, and that is simpler than adding my own lock that writers wouldn't take. I still need to confirm this for the runtime in use. The timeout message should switch to `Printed`. `Log` stays public, so other tests that read it directly probably need a look and should move to `Printed`. A test should assert on `Printed` while background work is logging, and it should see whole lines.